The logging calls in this frame class are hard to read. Every `Debug.Log` and `Debug.LogError` wraps its argument in explicit `(object)` casts, including casts on string literals and on the integer in the hole-count message. This clutter hides what is being logged and makes the hole-lookup and cutting methods harder to scan and maintain.

I want these calls simplified so they read like ordinary Unity logging. Log output, message text and control flow must stay exactly as they are. This is a readability cleanup only, not a behaviour change.

Across the cutting and creation methods, the frame class looks up a hole by world position. If the returned guid is `string.Empty`, it logs "Cut HoleGroup Error" through `Debug.LogError((object) "Cut HoleGroup Error")`. That pattern repeats in the glass, leaf, double leaf, foldable leaf group, wall, tri-roof, sash and HQB creation paths, and in the cut-by-mullion path. That cut path also logs `"Hole Count:"` concatenated with a cast of `anyFrame.holeInfoGroup.Count`, and the whole expression is cast to object again. None of these casts does anything useful. `Debug.Log` and `Debug.LogError` accept an `object` message, so a string converts implicitly. Concatenating a string with an int already produces a string in C#.

The fix is to remove the casts and nothing else. The literal "Cut HoleGroup Error" stays character for character the same, and the hole count message still prints "Hole Count:" followed by the count. The implicit conversion picks the same `Debug.Log(object)` and `Debug.LogError(object)` overloads the casts picked, so the runtime behaviour and console output should be identical. One option would be to pull the repeated empty-guid check and error log into a shared helper, since the same three lines appear in almost every method. I'm not doing that here. It would change structure, not just noise, and the paths differ slightly: some use `GetHoleIndexByWorldPos` and some use an inline `Where(...).FirstOrDefault().Guid` query. Folding them together belongs in a separate, reviewable change.

The code has other casts of the same kind, such as `(System.Predicate<HoleInfo>)` on lambdas, `(FrameBase) this`, and `(GALSARENDrawBase)` when adding to `galsarenDrawList`. The task is specifically about the log calls, so I'm leaving those alone to keep this change small and easy to verify. They can be tidied later.

The cleanup also leaves some existing behaviour in place. After logging the error, each method carries on and uses the result of `holeInfoGroup.Find(...)`, which is probably null when no guid matched. The inline `FirstOrDefault<HoleInfo>().Guid` would also throw before the empty check if nothing matched. Those are real concerns, but they are outside a logging readability change. I'll note them for follow-up rather than change control flow under a cosmetic heading.

Nothing else in the project needs to change, because no signatures or messages change. I should confirm that `Debug` in this file still resolves to `UnityEngine.Debug` and not some other `Debug` type brought in by a using directive. If it resolved elsewhere, dropping the cast could select a different overload, for example a string-only overload with different formatting. With the Unity type, the object overload is the only candidate either way.

For verification, a compile check is the main safeguard. Beyond that, a test or manual check should pin down two things. First, triggering a cut whose world position falls in no hole still emits exactly "Cut HoleGroup Error" at error level. Second, a successful mullion cut still logs "Hole Count:" followed by the correct post-cut count of `holeInfoGroup`, for example 2 after splitting one hole in two. If log assertions are available in edit-mode tests, `LogAssert.Expect` with those exact strings would fix the output against future edits.